The registration screen's save handler in PhoneII.View is hard to read because its local variables are called str through str5, so it is unclear which holds the number, the nickname, the password or the controller's message. The same naming appears in the edit-profile save handler and the login handler. I want these handlers to read clearly, with their behaviour left unchanged.

In BtnSave_Click the handler trims the text of TbxNumber, TbxName, PbxPassword and PbxPasswordCheck into str, str2, str3 and str4. It checks the first three for emptiness in that order and then compares the two passwords. It builds a UserInfo with a new Guid, and the argument order there is nickname, number, password, which is easy to get wrong when the names say nothing. After that it calls PhoneIIController.AddUser, which returns a message in str5, shows that message, and on success raises "LoginEnd" with the number and password. The meaning of each variable can only be worked out by going back to the line that assigned it. I'll rename the variables to number, name, password, passwordCheck and msg. I'm choosing a plain rename over extracting a shared validation helper because it keeps this a pure readability change with nothing else to review.

The edit-profile save handler, which calls UpdateUser with this._user.Id, and BtnLogin_Click use the same str naming. I'll rename those too so all three handlers stay consistent. The message strings, the order of the checks and the argument order to UserInfo and Request must stay exactly as they are. A test should confirm that a valid registration still sends "LoginEnd" with the number first and the password second, and that a password mismatch still shows the existing mismatch message.